The "complete data check of event log" window has date fields but no way to produce a result, and this report type cannot be generated automatically. For every employee and each calendar day in the chosen range, I want to see what leaves the log incomplete. That means an entry never followed by an exit, an exit with no entry before it, and a working day that has neither events nor an absence. When nothing is wrong, the window should say the log is complete. Without this, missing swipes are only found later, when calculated hours come out wrong.

The report data service already pulls events for a set of employees through `Events`. It knows the entry and exit codes (`EntryCode`, `ExitCode`) and builds per-day rows with first-entry and last-exit times. The event-log checker view has only a raw `DateFrom`/`DateTo`/`FillControls` interface. Its presenter is a plain `StandardViewPresenter` that fills nothing. The automatic report switch has no case for `CompleteCheckerOfEventLog`, so it falls into the `NotSupportedException` branch.

I'll add `EventLogGaps(employees, from, to)` returning `ReportDayRow`s. The simplest approach would be to group each employee's events by the calendar date of `LoggedOn`, but night shifts break that. An exit after midnight belongs to the previous day's shift and would show up as a false "exit without entry". Instead I run `TaWorkHistoryService.Calculate` per employee and take the day each event is assigned to from `DaysDetailsItems` by `EventId`. I start the history one day before `from` so a night begun before the period claims its own exit, then keep only calendar days from `from` on. I fetch events with a two-day margin on both sides so assigned events are never cut off. Days whose `CalendarDayType` is null are skipped.

Within a day, an exit is a gap if it is the first event or follows another exit. For the missing exit I don't pair events myself. I report the last non-exit event only when the work history flags `TaErrorCode.MissingExitEvent` for that day, so this report agrees with the calculation engine. A day counts as "no events and no absence" only if it is not a holiday and its type is `Work`. It also needs no absence in `InputEmployeeAbsenceDays` and no event of that employee stamped on that date at all. That last test keeps a day that only holds a night-shift exit from being reported as empty. The scan relies on `Events` returning rows in time order and with `LoggedOn` set; I should confirm both. Rows are ordered by employee name, then date.

The presenter moves to `DateRangeReportPresenter`. It gets `GetRows` calling the new method for all employees and a `NoRowsText` saying the log is complete. The view interface becomes `IListView, IDateRangeReportView`, and the automatic report switch gets a case writing these rows as text.

A test should build one employee with an 8–16 calendar on 2–6 March 2026. The 2nd has a normal in and out, the 3rd an entry at 8:00 only, the 4th an exit at 16:00 only, the 5th nothing, and the 6th a whole-day leave. Refreshing over March should yield exactly three rows: "Wejście 08:00 bez wyjścia" on the 3rd, "Wyjście 16:00 bez wejścia" on the 4th, and "Dzień pracy bez zdarzeń i nieobecności" on the 5th. The 2nd and the 6th should stay silent.